The form-based test helper for TextBase can pass without running all of its steps. If the form closes early, or something fails outside the timer callback, the test either passes silently or the error escapes the worker thread. Such cases should fail the test with a clear message.

Right now OnForm builds the form, the TextBase and a 150 ms timer inside a lambda on an STA thread. The step counter next is local to that lambda. Only failures inside the Tick handler probably reach error. A throw during form setup or inside Application.Run outside the tick goes unhandled on the worker thread. Worse, if the form closes before the timer has walked through every step, Join returns, error is null, and the test passes even though some steps never ran.

I'll move the body into a local function Run and declare next in OnForm itself, so the calling thread can read it after Join. The thread lambda wraps Run in a try/catch that uses error ??= ex, so the first failure, usually from a step, is kept. After the existing timeout and error checks, I'll assert next > steps.Length. That should hold only if the tick logic advanced past the last step before the form closed, which I still need to confirm in the tick body. A test should show that a form closed early now fails with "the form closed before every step ran".